If any step of the qualification run throws while looping over the expected assay result files, the test never fails cleanly. It should be marked failed, the error should be recorded in the results and progress, and completion should still be reported.

The method builds a percent step and then walks `assayResultFileList`. For each file it does slow work and checks abort between steps, and it disposes and nulls `m_model` at the end of each pass. After the loop, a `!m_abort` block carries on with the rest of the flow. Nothing catches an exception thrown inside the loop. A failure there probably escapes to the caller, and `OnTestExecutionCompleted` is never raised, so whoever waits on completion is left hanging and the results text has no reason in it.

I'll wrap the whole loop in a try/catch rather than guard each step, because any step can fail and the handling is the same. In the catch I set `m_passed` false, append the `m_error` prefix and the exception message to `m_resultsStringBuilder`, and report the message through `ReportProgress(m_progress, ...)`. Then I call `OnTestExecutionCompleted` with the results and `true` and return, so the post-loop code is skipped. One edge case still needs a look: if the throw happens before the per-file dispose, `m_model` may be left undisposed. A test should force an exception inside the loop and check that completion fires exactly once, marked failed, with the message in the results.